When a new mission target is chosen, the last remaining target id can never be picked. Once targets are used up, the same first entry keeps being chosen. Every id still in the target list should have a fair chance of becoming the next mission. The rider also needs weapon identifiers it can reference.

NewTarget picks currentTargetId with UnityEngine.Random.Range(0, targetsId.Count-1). The int overload already excludes its upper bound, so subtracting one means the final id in targetsId is never selected. With two ids left, the pick is always index 0. With one left, Range(0,0) returns 0, which only works by accident. The cause is a double exclusion of the upper bound. The fix is to pass targetsId.Count directly and to correct the comment. I don't want to switch to the float overload or clamp the result, because the int form with Count is the idiomatic way to get a uniform index. The existing Count > 0 guard keeps Range from being called with an empty range.

Separately, the new Rider sets Rider.currentWeapon to Simulator.STICK, so Simulator needs STICK, BAT and SWORD constants. A test should seed Random and check two things: over many draws with several ids, the last index does appear, and with exactly one id, index 0 is returned.